Loops and bound checks in ModelFader, and in several other effect and cutscene scripts, cast array Length to int before comparing. Length is already an int, so the cast is noise that makes simple loops harder to read. Remove it without changing behaviour.

In ModelFader, three loops compare their index against a Length that is cast to int. One is in Fade, over the renderer's materials array. One is in the update path, which reapplies fadeShader to any material whose shader has changed. The last one sets colorPropertyName on each material. Length on a C# array is already an int, so the cast does nothing. I drop it and leave each loop's bounds and body exactly as they are. The cast does not cause a bug, so this is only a readability fix.

The same pattern appears in FlameFx, MonsterFlameFx, FxAura, AnimateTintColor, AnimatedUVs, CharacterAmbientColor, HighQualityFxSetting, CutsceneSq and CutsceneTimeScaleSq. I clean those in the same pass so the codebase stays consistent. I leave the repeated reads of renderer.materials inside loops as they are. That rewrite would change how the code behaves, and it does not belong in a cosmetic cleanup. Since nothing changes at runtime, no new test is needed beyond the project still compiling. The existing fade behaviour should stay the same.